Looking up the fixed attribute of a weapon fails for weapons past the last row of the weapon attribute table, which ends at 青い鎖, though weapon ids run 100–219. Those later weapons should be handled without errors and treated as having no fixed attribute.

`wep_fast_kouka_tbl` holds one {attribute, value} row per weapon after a dummy row, and its list stops at 青い鎖. Weapon ids run 100–219 (per `item_chk`), so a weapon with a later id indexes past the end of the array. That probably throws, or leaves the caller with nothing to read.

I could add a bounds check at each place that reads the table. I would rather pad the table itself, the same way the table just above extends its literal rows with `.Concat(Enumerable.Range(...))`. That way every lookup stays unchanged. I append 88 rows of {0, 0}, meaning no fixed attribute, which should cover the full id range. An array initializer cannot take `.Concat`, so the declaration needs an explicit `new sbyte[][]`.

`Enumerable.Repeat` reuses one array instance for all padded rows. This is fine only while nothing writes into rows, which still needs a look. The gacha rank table elsewhere gets the same kind of padding. A test should check that the highest weapon id returns {0, 0} and that the existing rows keep their values.